After restarting from the menu, the continue ad misbehaves. Handlers from earlier runs or earlier showings seem to stay attached, so closing or skipping the video can act more than once. It should behave exactly as it does on the first run, with no extra game starts.

The rewarded video comes from the shared RewardBasedVideoAd.Instance. Each time the video is shown, addMobManager adds onRewardedVideoAdClosed and onRewardedVideoAdCompleted to it, and nothing ever removes them. A second showing therefore stacks another close handler. A scene reload leaves the destroyed manager's handlers on the instance, so one skip probably runs the "run ends" path several times, perhaps restarting the game again. RequestFullScreenAd has a similar leak: it replaces fullScreenAd without destroying the old interstitial.

I detach the close handler just before attaching it, so repeat showings stay single. I unhook both handlers in OnDestroy so a reload drops the old manager. I also destroy the previous interstitial before creating a new one. The test should click Restart first, then hit the obstacle, continue, and skip. It should check that the obstacle is still there and that PlayerPrefs "startedGame" is exactly 2, which shows the skip started no extra game.